Reading a trace and producing the text of its elements should work in a process that has no WPF application, such as a unit test that writes a small trace file and parses it. Today, merely using TraceElement seems to pull in the display assemblies, and building an element's text reaches into the running application. That keeps the trace reader from being tested on its own. The goal is that parsing and describing ordinary elements depend on no display assembly and no running profiler application.

TraceElement keeps the shared "Copy" context menu in a private static field of type ContextMenu. InitializeContextMenus fills it, and the helpers that build Runs for parameter values, ids and time stamps attach it when detailed output is requested. A static field of a WPF type probably makes the runtime resolve PresentationFramework as soon as TraceElement is loaded, even when only its text is wanted. FullString has a second dependency: for the GPF and GPF-in-user-hook cases it casts Application.Current to milProfilerApp inline to read AdvancedMode. The JIT probably has to resolve those types when it compiles FullString itself, whichever branch runs.

To fix the field, I move the menu into a small static holder class beside TraceElement. Then only InitializeContextMenus and the detailed-display helpers touch the WPF type. I could make the field lazy or use an object-typed field with casts, but a separate class is simpler and keeps the type honest. For the advanced-mode check, I put the cast in a private AdvancedMode() method. The application types are then needed only when a crash element is actually described. Both FullString call sites switch to it, and the output for crash elements does not change.

Crash elements still need the WPF application, so without one, Application.Current is probably null there. That case still needs a look, and tests should stay away from it for now. The new tests write trace headers and elements in the reader's layout, parse them, and check the text of ordinary elements with no Application present. The parameter-helper accessor also needs to fall back to the numeric MilIdHelper when the XML dictionary is unsupported, so that printing works without the dictionary.